This file in the ServiceStudio.Model namespace has using aliases that no longer match where the types live. Flows points into the BridaNia.Model namespace, a case-insensitive dictionary alias over BridaNia.Model.IObject is no longer used, and DebugExtensions is not aliased. The file should resolve cleanly against the current namespaces so it builds again.

Today the file aliases Flows to BridaNia.Model.Flows. It also aliases NameCaseInsensitiveDictionary to ServiceStudio.WeakReferences.NameCaseInsensitiveDictionary over BridaNia.Model.IObject. Other files in this effort now refer to Flows under ServiceStudio.Model, for example through a static using of ServiceStudio.Model.Flows. They also alias DebugExtensions explicitly to BridaNia.RuntimeCommon.DebugExtensions. So this file should follow the same pattern. I point Flows at ServiceStudio.Model.Flows, drop the dictionary alias, and add a DebugExtensions alias to BridaNia.RuntimeCommon.DebugExtensions.

I prefer the explicit alias over adding a namespace using. The same simple name probably exists in more than one imported namespace, and an alias avoids an ambiguous reference. Before I drop the dictionary alias, I need to confirm that nothing left in the file still names NameCaseInsensitiveDictionary. Any remaining Flows references also need a check that they resolve to members of the new type. No behaviour changes, so the compile of this file is the real test.